The type that carries pointer positions and press state is named TouchState, but it is used just as much for mouse buttons: GetButtonState returns it, and every OnPointerDown/Up/Move/Cancel handler and Renderer.Transform take it. The name misleads anyone reading or writing input code. It should be named PointerState everywhere it is used, with no change in behaviour.

Right now the input interfaces are already written in pointer terms: IInputSink has OnPointerDown, OnPointerUp, OnPointerMove and OnPointerCancel. Yet they all take a TouchState. InputState hands out the same type from both GetButtonState and GetTouchState. The map editor reads button 1 through GetButtonState to pan with the mouse and reads touches 0 and 1 for two-finger panning, and it holds both in that one type. The shared value is really a pointer snapshot, with down flag, start and end coordinates, and width and height, so the touch-only name is the odd one out. I am renaming the type to PointerState. I am not adding an alias next to it, because two names for one value would keep the confusion going.

The method names GetTouchState, GetTouchCount and IsTouchDown stay as they are, since they really are about touches. The struct's fields and its six-argument constructor stay the same, and Transform still copies the value and shifts the copy. The rename has to reach every implementer and caller, and probably more files than I have listed here. That means Renderer and HudOverlayRenderer, Actor, Page subclasses such as Dialog and MenuScreen, MapEditorScreen, EditableLevelMap, and the UI tests that construct the value directly. The tests only need the new name. Whatever they assert about dispatch and focus should hold unchanged.